The card selection method on PokerCardClickable has its parameters renamed. The hand view still calls it with the old named arguments `isSelected` and `withCue`, so it no longer compiles. Those call sites need to match the method's current parameter names so the project builds and selection keeps behaving the same.

The hand view touches card selection in two places. When it clears the discard selection, it walks the cards, skips nulls, and calls SetSelected on each PokerCardClickable with `isSelected: false, withCue: false`. Then it fires OnDiscardMaskChanged with 0. When a single card is toggled, it calls SetSelected with `nowSelected` positionally and `withCue: true`. The clickable's signature probably now names these parameters `selected` and `animate`. C# binds named arguments by name, so these calls break. The meaning stays the same: a silent reset skips the animation/cue, and a user toggle plays it.

I'll keep the named-argument style, with `selected: false, animate: false` and `animate: true`, rather than switching to positional arguments. The names document what the two booleans mean. I'm not adding an overload with the old names, since that would leave two spellings of the same API. I still need to search the rest of the project for other callers using `isSelected` or `withCue`. A compile, plus a check that a clear resets without animation and a toggle animates, covers it.